In the GPX reader, the local that holds the timestamp of the previously parsed point is called `recordStart`. That name suggests the start of the recording, which misleads anyone checking the "time must not go backwards" validation. It should be named for what it holds, and parsing behaviour must stay exactly the same.

While the GPX parse loop runs, `recordStart` is overwritten with each point's time right after the order check. So it never holds the start of the record. It holds the timestamp of the line just before. Meanwhile the time span is computed against `this.recordTime`, so a reader can easily mix the two up and think the check compares against the recording start. The comment already says "time of the privious line", so renaming to `previousTime` lines the code up with its intent.

This is a pure rename. The `_return > 1` guard, the strict `>` comparison that throws "Time information corrupt", and the default-initialised DateTime all stay the same, so equal consecutive timestamps are still accepted. The variable is local to this method, so no other code needs updating. The existing tests, or a quick run with an out-of-order GPX file, should still raise the same exception, and an in-order file should parse unchanged.